When a command refuses the active file because its project language isn't supported, the "file not supported" message doesn't say which file it means. Users working with several open documents can't tell what was rejected. The message should name the offending file.

Today DocumentFactory's Report helper takes only a resource key. It calls host.GetString(key) and shows that text when the policy is ShowMessage. So the MsgFileNotSupported message, raised when the document's project kind doesn't match the requested language flags, has no way to mention the document. I'll give Report a ParamArray of arguments and pass them through to host.GetString(key, args). Existing callers that pass no arguments then compile and behave as before, assuming that GetString overload formats only when arguments are present. That needs a check.

At the MsgFileNotSupported call I'll pass IO.Path.GetFileName(result.GetFullName()). The bare file name keeps the message short, unlike the full path. The resource text for MsgFileNotSupported probably needs a {0} placeholder, and I should look at its other translations too. A test should run a command on a file of an unsupported language and check that the message contains the file name.